A sweet's category (Japanese, Western or cheap sweets) is never stored today. It is recomputed each time from whichever main material the sweet currently has, and a sweet with no main material is treated as Western. So the category can change when the materials change, and it is not kept when a sweet is copied or saved and loaded. The category should belong to the sweet itself: a new sweet starts as Western, and the value is kept through copies and through saving and loading.

Right now `okashi_` is a read-only property that calls `Material.GetOkashi(GetMainMaterialID())`. Nothing holds the category. `ResetSweets`, the copy routine and the stream write and read never touch it, because they have nothing to touch. That has two effects. A change to the main material can quietly move the sweet into another category. And there is no way to give a sweet a category that differs from its main material's. I want the category to be a real field sitting beside `okashiKind_`, so it works like the other attributes.

I am turning `okashi_` into a public int field, which keeps the name and the read syntax the same for callers. `ResetSweets` sets it to 1, so a fresh sweet is still Western, matching the old behaviour when there is no main. The copy routine copies it. The write and read routines put it right after `sellingNow_` and before `okashiKind_`. Both sides use the same order, which matters, because the stream has no tags. This changes the save layout. Data written before this change will be out of step by one int, so I still need to check whether saves carry a version number or need a migration. Because the value is no longer derived, whatever creates a sweet from materials or a recipe now has to set `okashi_` itself. Those callers are probably in other files and need to be found and updated. Anything that used to assign through the property could not have existed, since the property had no setter.

A test should check that a reset sweet reports 1. It should check that copying keeps a non-default value. And it should check that a write followed by a read returns `okashi_` and the fields after it unchanged.